When the ads settings file downloaded from the server cannot be read, such as an HTML error page or XML whose advertisement entries are incomplete, the game should keep its current local ad settings. It should leave the stored settings file untouched and still report that all ads are instantiated.

Right now the server-data path calls LoadXml and then LoadAdsSettingsFromXMLDocument with nothing catching errors. Malformed text throws straight out of the handler. That probably skips whatever later reports "All Ads Are Instantiated". The partial-XML case is worse. LoadAdsSettingsFromXMLDocument assigns a fresh array to AdEvents before filling it. If something fails partway, for example an AdvertisementType with no Percentage, the old events are already gone and the new array is partly empty.

I'll parse into a local events array and assign AdEvents next to FailureStack at the very end, so a throw anywhere leaves both as they were. In the server path I'll wrap the parse and load in a catch for any exception, not just XmlException, because the incomplete-entry failure probably isn't an XML parse error. The catch logs the error and returns before ReplaceLocalXMLFileWithFileData. The test should feed both bodies and check three things: the launch output still contains the instantiated message, GameComplete keeps its 50/50 percentages, and the stored file still equals GetFileXMLData.